The quiz drop-check code that decides whether a dragged answer landed on its matching question mark is hard to read. It uses a separate throwaway predicate variable for the lookup, and the two corners from the mark's world region are named item1 and item2, which hides their meaning. Tidy this section so the bounds check reads clearly, with no change in behaviour.

Right now the code builds a `System.Predicate<QuestionMarkInfo>` named `chx` that matches `answerIndex == x.index`. It passes that to `Find` on `GetQuestionMarks()`, then calls `GetWorldRegion` into two out variables named `item1` and `item2`. The comments already explain that `item1` is the lower-left corner and `item2` the upper-right. The names should say that themselves. I'll inline the lambda straight into `Find` and rename the corners to `minUI` and `maxUI`, updating the comment to match. I'm not adding a helper such as a Rect.Contains wrapper, because the inline inclusive comparison is already explicit and this is purely a naming cleanup.

Behaviour must stay identical. `Find` still returns null when no mark has a matching index, and that case is still guarded. The containment test stays inclusive on both edges for x and y, so an answer centred exactly on a border still counts as correct. It still uses the answer's RectTransform position. No other code depends on these local names. A test should pin down that a drop inside the region, on its edges, or outside it sets `correctAnswer` and `wrongAnswer` just as before, and that a missing mark skips the check.